Approving an inventory count fails when a product shows a surplus on a shelf cell where it has no stock item, which happens when all its stock lies on other shelves, such as after a count taken without a shelf. The surplus should be recorded on the counted shelf instead of failing.

When an inventory check is approved, each line with a positive Difference looks up a stock item with FirstOrDefault, matching the line's ShelfCell among the product's stockItems. That result goes straight into AddInventoryCheckTransaction. If the product's items all lie on other shelves, the lookup returns null. The transaction is then built against nothing, which probably throws or loses the surplus. The negative branch draws down existing items, so it does not have this gap.

I don't want to fall back to some other shelf's item, because that books the surplus on the wrong shelf. Instead, when nothing matches, I build a fresh item with GetStockItem, passing the product, ExpirationDate and ShelfCell, and add it to DataSource.StockItems. Its starting amount is probably zero, so the transaction alone sets the counted quantity. A test should approve a count with a surplus for a product stocked only elsewhere, then assert a new item on the counted shelf holding the Difference.